In the weapon-select preview, when a skill's steps overlap (a later step starts before an earlier one is due to hide), the earlier step is never hidden. The preview never finishes, so the weapon slots stop answering clicks. Each step should hide on time and the slots should respond again afterwards.

Today SetCheckAnimState only tests CurSkillStep against HideWithAnim. Once the next step starts and CurSkillStep moves on, nothing checks the earlier step again, so an overlapped step stays active. The preview probably then never reaches the point where the UISkill hides itself. WeaponSelect ignores slot clicks while a preview runs, and that hide is what resets IsCanClick, so the slots stay dead. I could instead hide the previous step when the next one starts. That would cut it short of its own HideWithAnim time. So every frame I check every started step (indices below CurSkillStepI) for isAutoHide and its hide time. Steps with isAutoHide false are still left alone, and the one-start-per-frame rule does not change. The WeaponSelect comment about IsCanClick also needs updating to name the UISkill hide.

The test goes to the weapon panel and replaces each preview skill's steps with two overlapping auto-hide steps: starts at 0 and 0.2, each hiding 0.4 later. It then clicks Slot1, waits 2, and clicks Slot2. It expects weaponInfo/nameText to read 武器2, which shows the second click was accepted.